Two special-world battle tests open with the same six lines of setup. Each starts a fresh game, sets the best stage to 20, gives staff slot 0 id 6 at level 10, enters the special battle and dismisses its notice. When that setup changes, both copies have to be edited by hand. I want a single shared setup so the two tests cannot drift apart and each one reads as what it checks.

B2_SpecialBattleRunsItsTenStagesInOrderRefillingTheTimeAndIsCleared and ASpecialWorldThatRunsOutOfTimePaysOnlyCoinsAndBattlePoints begin with the same steps. They call Play.Start, set Define._bestStageNo.Int to 20, put id 6 into Define._staffIdnr slot 0 and level 10 into Define._staffLv slot 0, call Special, then call Play.Message to get past the notice. Only the steps after that differ. I'll move the sequence into one static helper in the test class. I'll name it after the state it leaves the game in, a new player in the first special world, so each test starts with one readable call.

The helper has to keep the exact order. The stage and staff values must be set after Play.Start and before Special, because entering the world probably depends on them, and Play.Message has to come last. I'm not turning the values into parameters, because both callers use the same ones. Behaviour doesn't change, so the existing assertions stay as the check: B2 still expects Enemy101(Clone) to be shown and the time sprite to be red, and the other test still expects hpPointMax to be 200 after one Hit. If both still pass, the extraction is right. No production code depends on this.